The static constructor of DettaglioCostoGenerico.DetailsClass keeps a local named `id__`. It reads PropertySetProperties.Id and is never used afterwards. The name says nothing about what it holds, and sibling entity classes are being moved to descriptive names. This one should match so the entity detail classes read the same way, with behaviour left exactly as it is.

The static constructor of DettaglioCostoGenerico.DetailsClass builds __DettaglioCostoGenericoEntry. It then assigns PropertySetProperties.Id to a local typed as EntityStorageProperty<DettaglioCostoGenerico, DetailsClass, int>.Entry and named `id__`. In the StatoMateriale class, a comment explains the purpose of this pattern: the read forces PropertySetProperties to initialize during the static constructor, so the property entries exist before any DetailsClass instance is used. The local is never read. So I can rename it, but I must not delete the statement or inline it away. Removing the read could defer that initialization.

StatoMateriale and Lavorazione are switching to `idEntry` for the same local, so I use that name here too. I keep the explicit type and the fully qualified names as they are. Only the identifier changes. Other entity classes probably have similar odd locals and still need a look. No behaviour changes, so building the project and checking that entity creation still works is enough.